The command result and space pick vocabularies were reworked: the jump-specific refusal codes (vessel, fuel, gate) were folded into the general command results, and the empty space pick kind was renamed. The main scene still matches on the old names, so it no longer builds. Gate jumps must still tell the player why they were refused: too little fuel, a closed gate, or a gate closed to them. A haven exit refused for the vessel must still ask about early graduation, and clicking empty space must still close the inspect card.

Main still switches on the old jump refusals. The gate failure text maps RefusedFuel to the "not enough fuel, carry N t" line and RefusedGate to the closed-gate wording. The haven-jump callback checks RefusedVessel before calling AskEarlyGraduation. Inspect treats SpacePickKind.Empty as "nothing hit". Those members are gone, so each spot needs the matching general name.

The mapping follows the meaning. A fuel shortfall becomes NotEnoughResources. A closed or forbidden gate becomes NoPermit, and the text still picks "closed for now" or "closed to you" from HavenPresentation.IsGateClosed, or GateRules.IsClosed when there is no authority view. The vessel refusal on a haven exit becomes GraduationRequired. I keep the havenJump and !acceptsEarlyGraduation guards as they are, so the question is still asked only once and only on a haven exit. If I mapped this case to a broader refusal instead, unrelated failures would pop the graduation dialog. The empty pick becomes None, and the close sound still plays only when the card was visible.

The Scenario and Persistence usings are probably unused here, so I drop them. Other switch arms or handlers that name the retired results still need a look, as does the server side, to confirm it sends exactly these codes for these cases. A test should check that a haven jump answered with GraduationRequired asks the graduation question, that NotEnoughResources gives the fuel line with the tonnes rounded down, that NoPermit gives the right gate wording, and that any other result gives null.